When the mouse aim point is closer to the player than the nail's spawn point, the clamped aim is scaled around the world origin, not around the player. The nail then flies in the wrong direction whenever the player is away from the origin. The aim should keep its direction relative to the player.

In the update logic of NailMovement, I compute playerToMousePos and playerToNailPos. When the mouse is nearer the player than the nail is, I reassign mousePos to mousePos.normalized times playerToMousePos. That normalizes the raw world position, so the result sits on a ray from the world origin, and the existing comment even admits this. Near the origin it looks fine. Elsewhere the adjusted aim point ends up somewhere unrelated to the player, so the nail heads off in a wrong direction.

The fix is to take the offset from player.transform.position to mousePos, normalize it, scale it by playerToMousePos, and add it back onto the player's position. As written, the scaled length equals the offset's original length, so the point is left nearly unchanged. I'll check later whether the intended length should be playerToNailPos instead, and how the clamped point is used further on. One edge case: a mouse exactly on the player gives a zero offset, and normalizing that yields zero, which is harmless here.

A test should place the player far from the origin with the mouse inside the spawn radius, then assert that the adjusted point lies on the player-to-mouse ray.